The test helper that starts a hosted game cannot yet drive the game frame by frame, and every test shares one process. The mod keeps much of its state in static fields, so a game started by one test inherits whatever an earlier test left there: the VR camera, rig rotation, settings and so on. New view tests need each game to start from a clean state. They also need a simple way to run a fixed number of frames, or a span of seconds, at a VR-like rate.

Today the test game's constructor only makes a temporary root and creates the GameHost. The plugin's statics, such as RigRotation, VrCamera, Settings, the menu group cache and the various helper classes' state, carry over from earlier tests in the same xunit process. In a real run each launch starts with fresh statics, so tests that check camera yaw or look-up pitch would depend on test order. Calling every helper's Reset by hand is fragile and would miss fields added later.

My plan is to reflect over every type in the mod's assembly. I skip open generic types, since their fields can't be read. I collect declared static fields that are neither literal nor readonly, and I leave out any Harmony-typed field. The first constructed game captures these values into a static dictionary, which happens before its host loads anything, so the values match a fresh process. Every game then writes them back. Harmony patches are applied once per process, so I keep the Harmony instance; resetting it would probably make the plugin patch twice. Readonly statics like registeredMenuGroups are skipped. That is acceptable because scene load clears them. The snapshot holds references, so a mutable object stored in a non-readonly static could still carry changes, which is worth keeping in mind.

For stepping I add Frames, which calls Engine.Step with 1/90 s per frame, and Seconds, which rounds to whole frames. The view tests then hold head or stick input for measured spans. Those tests should pin camera position on the body, glance versus sustained turns, and the look-up styles.